When a point ends the match, the referee still schedules the next serve three seconds later, so play restarts even though someone has already won. After the match-winning point, the referee should stop, with no further serve. That keeps the match result final and lets end-of-match handling take over cleanly.

Right now the referee's call handler always locks the ball with ball.lockBall(), plays the action's audio clip, and then unconditionally does Invoke("serve", 3f). Nothing checks whether the point just awarded decided the match, so a finished match keeps producing serves. The set counters player1SetPoints and player2SetPoints are already in this class. Once either one reaches 2, the match is over, which probably means best of three.

The simplest fix is to guard the serve Invoke so it is scheduled only while both counters are below 2. I'd rather not cancel the serve later, for example with CancelInvoke elsewhere. That would leave a pending serve in flight and spread the end-of-match rule across places. I have to make sure the set counters are updated before this point in the method, or the final point would still schedule a serve. The ball stays locked at match end, which is what I want. The lock comment should also mention this exception.

Whatever displays or handles the match end probably lives elsewhere and still needs a look. A test should award the deciding set and confirm no serve fires after 3 s, and also confirm that a normal point still re-serves.